In LeaderboardSelector, the method that opens a new leaderboard tab names its local variable `leaderboardTab2`. The name suggests a second tab or an earlier copy, which confuses anyone reading the code. The local should get a clear, descriptive name, and behaviour should stay exactly the same.

At the end of the method, once the early-return branch is passed, the code builds a LeaderboardTab from the window, a LeaderboardTabSubject wrapping leaderboardInfo, and HeadingType.Abbreviated. It then adds the tab to Tabs, calls Window.EnsureThisScreen, assigns it to Window.Screen, and calls Build. The comment above says the tab is registered and shown before it is built. The only issue is the local name `leaderboardTab2`. It is unclear why the "2" is there, and it hints at a first tab that, in the part I have open, nowhere exists. I'll call it `newTab`, which matches the comment about "a new tab".

This is purely a rename of a method-local variable. The order of the calls stays the same, and so does the register-show-build sequence. Nothing outside the method can refer to the local, so no other code needs to change. Existing tests should pass unchanged. If I check anything, it is that opening a leaderboard still adds exactly one tab, makes it the current screen, and builds it.